When the Amazona boss finishes its jump-charge slowdown and reaches the target anchor, the arrival check can pass on several frames in a row, queuing multiple idle transitions. Arrival should trigger exactly one return to idle, so the boss doesn't re-enter idle repeatedly or glitch.

In the SlowDown handling of TAmazonaStateJumpCharge, each frame lerps x toward mEnemy.mTargetAnchor and, once the distance is within 0.05, snaps x, sets mFloorAnchor to mEndLocation and calls CreateTimer(0.25f, ChangeToIdle). Nothing leaves SlowDown there, so every frame during that quarter second re-runs the check and queues another ChangeToIdle. The slice-charge state has the same flaw, so I'm fixing both the same way.

I'll move the stage forward on arrival by setting mStage to Stage.Land, which the slice-charge state's enum gains alongside SlowDown; the jump-charge state's stage type needs the matching Land value, which I still need to confirm. A boolean "timer queued" flag would also work, but it needs resetting on re-entry, whereas the stage is already the state's own guard. I should check that the update dispatch does nothing for Land, so the boss just holds position until the timer fires. A test should confirm a single ChangeToIdle per arrival.